In the enable-notifications window, the Android path names the UnityPlayer class handle `curActivity`, but that variable holds the UnityPlayer class, not an activity. This sits next to `currentActivity` and invites confusion. The name should say what it actually refers to, with no change in behaviour.

Inside the `UNITY_ANDROID` branch of `ViewEnableNotificationsWindow`, a `using` block builds an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer" and stores it in `curActivity`. It then reads the static `currentActivity` field from that class into an `AndroidJavaObject` called `currentActivity`. The object is used to call `getPackageName`. The first variable is a class reference, not an activity. With two nearly identical names for different kinds of object, it is easy to call an activity method on the class by mistake.

I rename only the variable to `unityPlayer` and update the single place it is used, the `GetStatic` call. The class name string, the field name, the disposal through `using`, and the `UNITY_EDITOR` split all stay as they are. The change is local to this method, so nothing else needs to change. I could also check the rest of the method and the project for the same `curActivity` pattern. Since behaviour does not change, no new test is needed beyond confirming that the Android build still compiles and the package name is still read.